The routine that refreshes the font-setting rows on frmNefuda colours each row's name, size, style and alignment labels by its checkbox. It does this with bare negative numbers passed to ColorTranslator.FromOle, -2147483643 and -2147483633. Nobody reading the code can tell that these mean "window background" and "button face". They also look unrelated to the colours the rest of the form uses for the same labels. I want this routine to name the two system colours plainly. Every row must keep looking the same: white-ish and editable when switched on, greyed when off.

This block works on the form through a With block. It walks five checkboxes in turn: CheckHinban, CheckName, CheckBoxCKakaku, CheckCZeikomi and CheckCHontai. For each one it enables or disables the matching cmdCFont_n button. It also sets lblCFontName_n, lblCFontSize_n, lblCFontStyle_n and lblCAlign_n to one of two colours. The price checkbox also gates cmbYMark, CheckCZeikomi and CheckBoxCZeihyuji. Only the Checked and Unchecked states are handled. The colours come from ColorTranslator.FromOle(-2147483643) for the on state and ColorTranslator.FromOle(-2147483633) for the off state.

Those two integers are the signed decimal forms of &H80000005 and &H8000000F. An OLE colour with the high bit set is not an RGB value. It is an index into the system colour table: 5 is the window background and &H0F is the button face. So the code already means SystemColors.Window and SystemColors.Control, but it hides that behind values you have to convert in your head. It is also easy to mistype one digit and quietly get a different system colour, or an RGB value. The other places that paint these same labels probably write the pair as hex literals, which makes this routine look like it uses different colours when it does not.

The honest fix is to assign SystemColors.Window and SystemColors.Control directly. One alternative would be to keep FromOle and swap the decimals for &H80000005 and &H8000000F. That is more readable, but it keeps the round-trip through ColorTranslator and still needs a comment to explain the meaning. Another would be a pair of form-level constants, which would add a name that only restates what SystemColors already offers. The named properties say what is meant and need no explanation. I am also not changing the structure of the Select Case blocks or the enable logic. The repeated four-label pattern could be folded into a helper, but that is a separate change and would make this one harder to review.

On behaviour, I expect no visible difference. FromOle with a system-colour index should return the corresponding known system colour. That colour resolves against the current theme at paint time, just as the SystemColors properties do, so a user who changes the Windows colour scheme should see the same result as before. I should check that Color equality comparisons elsewhere, if any compare these BackColor values, still hold. Both forms should yield a known colour, but that is worth a look rather than an assumption. In this file the unqualified ColorTranslator already compiles, so System.Drawing is probably imported, and the unqualified SystemColors should resolve the same way.

The other handlers that set these labels need the same treatment: the per-checkbox CheckedChanged code, the load-time initialisation driven by bytCGoodNum and similar fields, and the base-price handler. Otherwise the form would mix two spellings of one pair of colours. Some of their comments explain the OLE values. Where they do, the comments should be reworded to say that Window is the background and Control is the button face, noting the old VB6 constants for anyone cross-referencing.

A test should pin down the mapping for each of the five rows. After the refresh runs with a checkbox Checked, all four labels in that row should have BackColor equal to SystemColors.Window and the font button should be enabled. With it Unchecked, the labels should be SystemColors.Control and the button disabled. For the price row, the test should also confirm that cmbYMark, CheckCZeikomi and CheckBoxCZeihyuji follow the checkbox, so the recolouring does not disturb the gating.